The record browser lists PSR filings, but there is no way to produce the declaration for a filing from that list. Today a user has to leave the browser and start the declaration separately, then type in the company name and PSR number again. I want a "Declaration" button in the bottom button row, next to View. It should open the declaration for whichever filing is selected in the grid, already filled in with that filing's company name and PSR number. Nothing should happen when no row is selected. The existing buttons should keep their places at the right edge.

The bottom panel of RecordBrowserForm holds the buttons that act on the selected row of RadGridViewPsr. BtnView is the rightmost of the ones I care about, anchored bottom-right at x 612 with a width of 160. Double-clicking a cell only routes to btnView_Click. The browser offers no path from a selected filing to its declaration. The declaration screen, RegistrationReportForm, takes the user name, a company name and a PSR number among its constructor arguments, and both values are already columns on the grid's bound rows. So the missing piece is a button that lifts them from the current row and hands them over.

I'll follow the pattern the other row actions probably use. In the handler I check RadGridViewPsr.CurrentRow for null and cast its DataBoundItem to a DataRowView. I read "CompanyName" and "PSR_Number" through ValueConverter.CheckDBNull so that a row with empty cells doesn't throw. Then I construct RegistrationReportForm with Environment.UserName, string.Empty for the second argument, the two values, and null for the last one, and show it modally with this form as owner. I still need to confirm in RegistrationReportForm what the empty second argument and the null last argument mean. Passing empty or null there should leave the form in its plain, start-fresh mode and not in some edit-existing path.

I considered two other places for this. One is wiring it into the double-click. That gesture already means "view", and overloading it would be confusing. The other is putting the action inside the view dialog, but that forces the user through an extra window for something that only needs two fields from the row. A sibling button in panelBottom matches how View, Delete and Submit already sit, and it reads the same CurrentRow they do.

Layout is the fiddly part. I don't want to push the other buttons around. I'll shrink BtnView from 160 to 80 wide and move it to x 692, so its right edge stays at 772 as before. The new button goes at x 612 with width 74, which leaves a 6-pixel gap before View. It gets the same Bottom|Right anchor so both move together when the form is resized. I also have to declare the field, instantiate it in InitializeComponent, hook Click, and add it to panelBottom.Controls. I'm not giving it BtnView's bold font or a TabIndex. It's worth a look whether the tab order and appearance then feel off beside its neighbours.

For edge cases, no current row means the click does nothing at all, with no message. That matches the null guard the handler uses. A row whose company name or PSR number is DBNull passes whatever CheckDBNull returns rather than crashing. A filtered or empty grid leaves CurrentRow null, so it falls into the same no-op. Because the dialog is modal, the user can't change the selection underneath it.

A test should select a row with known CompanyName and PSR_Number values and invoke btnDeclaration_Click. It should then check that a RegistrationReportForm opens carrying exactly those two values and the current user name. A second case with no current row should show that no dialog appears. A layout check would pin the two buttons' bounds: Declaration at 612 with width 74, View at 692 with width 80, both anchored bottom-right inside panelBottom. That way a later designer edit can't silently overlap them.